The HART print-preview routine is hard to read. It fills in a Word template and shows a print preview, but the local variables have names that say nothing about what they hold. There is `doc_Builder`, a single reused `Bookmark_1`, and a preview dialog called `aaa`. Anyone maintaining the report has to decode these names before they can follow the bookmark filling, the table building or the preview setup. I'd like the locals renamed so the code reads plainly. What the routine does must not change: the same template, the same bookmarks, the same tables and the same preview behaviour.

The routine opens the HT.docx template from the Templates folder under the application base directory and creates a DocumentBuilder on it. It then walks through a long series of label bookmarks. Each lookup goes into one reused Bookmark variable, and the text is set only when the bookmark exists. After that it builds three tables: the Modbus settings, the HART settings and the command data. For each one it reads column widths from a template table with MoveToCell, moves to a bookmark, inserts formatted cells row by row and then clears the placeholder bookmark text. Finally it wraps the document in an AsposeWordsPrintDocument, configures an ActivePrintPreviewDialog, shows it and disposes both.

Nothing here is broken. The need is readability. `Bookmark_1` suggests there are several numbered bookmark variables, but there is only one and it is reassigned dozens of times. `doc_Builder` mixes snake case into otherwise Pascal- and camel-cased C#. `aaa` says nothing at all about the preview dialog it holds. I plan to rename these to `builder`, `bookmark` and `printPreviewDialog`. Those names match their types and their role, and they fit the existing `doc` and `printDocument` locals.

The repeated lookup-then-null-check blocks invite a different fix: fold them into a helper that takes a bookmark name and a text, or drive them from a name-to-key table. That would shrink the method a lot. I'm keeping this to a pure rename on purpose. A helper would change the shape of the method, and the rename is trivially reviewable as behaviour-neutral. The null-tolerant label lookups and the null-intolerant table bookmarks also differ in a way the comments call out, so folding them together deserves its own careful change. I'm also leaving the other awkward names such as `ColsW`, `colIdx2` and the `_ColumnsWidth` lists alone to keep this focused. Those could be a follow-up.

The risk in a mechanical rename is missing an occurrence or colliding with an existing name. `builder`, `bookmark` and `printPreviewDialog` must not already be declared in this method or clash with a field in a way that changes binding. The compiler will catch a missed or duplicate local, but I still need to check for fields or properties with those names on the class. An unqualified `bookmark` could otherwise silently bind to something else. The bookmark string literals such as "Title", "MdCfgTable" and "CmdTable" stay exactly as they are, since they name things in the template and not in code. The `DocumentName` string "Modbus Parameters.docx" also stays.

The order of operations must not change. The template-width reads with MoveToCell still have to run before MoveToBookmark for each table. The MdCfgTable and HARTCfgTable placeholders are cleared before EndTable, while CmdTable is cleared after it. The preview dialog is hidden, its preview invalidated, the printer settings assigned and the document attached, then it is shown and disposed before `printDocument` is disposed. None of that moves. The catch for SystemException around the whole block also stays as it is. These are locals, so no other file should need to change, though a quick search for the old names is cheap insurance.

No behaviour changes, so any test I'd write is a regression check rather than a new spec. Given a print-data object with all three lists populated and the stock template, the generated document should have the same label texts and the same three tables, with identical cell contents and widths. A template missing an optional label bookmark should still produce a document, and one missing "CmdTable" while the command list is non-null should still fail the same way as today.